The layer import and the layer deleter each build their own copy of the same multi-select picker: the numbered "1. type and name" list, the selection window set to multiple choice with at least one required, and the mapping of chosen names back to layers. Import also lists its four layer collections by hand, pairing each with its counterpart here. Any fix or wording change to the picker has to be made twice, and the two can drift apart. Both commands should keep their current behaviour but share one picker and one way of enumerating layer collections.

Today the import handler builds its candidate list by adding, one at a time, the elevation, boundary, region and overlay layers of the other project, each tagged with the source collection and the matching collection in ProjVars. The delete handler already gets its candidates from collectionsOf(ProjVars). After that the two handlers are nearly identical. Each formats the names as a 1-based index plus TypeAndName, opens a WindowSelectSingleItemFromList with Multiple selection and MustSelectAtLeastOne, gives up if ShowDialog is not true, and looks each entry of ListSelections up again with names.IndexOf. Only the title, the prompt and the shape of the candidate tuple differ.

I will move the picker into one private generic method. It takes the candidate list, a function that pulls the LayerVariables out of a candidate, a title and a prompt, and it returns the chosen candidates. Making it generic over the candidate type lets import keep its (layer, from, to) tuples and delete keep its (layer, collection) tuples, so neither call site has to unpack a plain layer and look up its collection again. A version that took and returned bare layers would be simpler to write, but then each caller would have to rebuild the pairing, and the point of the change is to remove duplication. The numbering stays because it keeps the names unique, so IndexOf always finds the right candidate even when two layers share a type and name.

I also want import to use collectionsOf, as delete does, by zipping collectionsOf(other) with collectionsOf(ProjVars) and flattening the result. This only works if collectionsOf returns the same collections in the same order for any project. Otherwise a layer could land in the wrong kind of collection. I still need to look at collectionsOf and confirm that. I also need to check whether it yields exactly the elevation, boundary, region and overlay collections, or more. If it yields more, import would start offering extra layers, and if the order differs, the numbering in the list would change. I expect it matches, since delete already relies on it for the same purpose.

On cancel, the helper returns an empty list instead of letting the caller return. In delete, grouping an empty list runs nothing, so the behaviour is the same. In import, cancelling used to return from inside the try. Now the foreach simply does not run and control moves on to whatever comes after the loop. I need to read the rest of that method. If it refreshes, marks the project dirty, records an undo step or shows a message after importing, that work now runs on cancel too, and I should guard it or make sure it does nothing when no layers were taken. The empty-project check stays before the picker, so the window never opens with an empty list.

Nothing outside this class needs to change for the picker. WindowSelectSingleItemFromList is used with the same properties as before. The export code is being reorganised along the same lines, with a shared save-and-report helper, but that is separate from this work.

A test should pin down a few things. Cancelling either command leaves both projects untouched. Selecting a subset for import moves each chosen layer from its source collection into the matching collection here, with a renewed id and a cleared MapperId. Selecting layers for delete produces one DeleteLayers action per collection, after closing the tools for those layers. The order and numbering of the list should match the old elevation, boundary, region, overlay sequence, and two layers with identical names should still be told apart.